When a customer is set to VAT separate (부가세별도), their amounts come out as if VAT were already included. A labour charge of 20,000 for such a customer ends up as a total of 20,000 with the VAT carved out of it, when it should be 20,000 supply plus 2,000 VAT for 22,000. Customers set to VAT included get the opposite mistake. Separate should add VAT on top, and included should split the amount into supply and VAT. Invoice totals and tax figures depend on getting this right.

The price calculation has the two VAT behaviours attached to the wrong enum names. The branch labelled `TaxCalculateType.ADD_TAX` (commented 별도) subtracts the discount from `_amount`, applies the 1원절사 rule, and splits the result into supply and VAT. That is the inclusive behaviour. The branch labelled `INCLUDE` (commented 포함) treats `_amount` as a VAT-exclusive supply and adds VAT on top. That is the separate behaviour. The customer screen stores the combo index as the vattype value, and its comment says the default "1" is 부가세포함. The 20,000 labour case shows that the stored 1 is meant to mean 별도, and the test I plan to write treats the value 1 as `ADD_TAX`.

I could renumber the enum so the names match the branches. But the stored customer values are plain indices, so renumbering would quietly change what every saved record means. Instead I'll keep the numbers and the bodies as they are and swap the case labels, so `INCLUDE` splits and `ADD_TAX` adds VAT. The 가능한 가격의 설계 table describes VAT-inclusive unit prices that don't split back exactly, such as 1000 becoming 909 and 91, so it belongs with the inclusive branch and moves there. I'll also fix the customer-window comment to say the default selects 부가세별도. Any callers that pass `ADD_TAX` or `INCLUDE` by name will now get the other behaviour, so each of them probably needs a look.

The existing tests encoded the swapped meaning, so they flip: 11,000 under `INCLUDE` gives 10,000, 1,000 and 11,000. To pin the stored value, I'll cast the raw number with `(TaxCalculateType)1` and assert that 20,000 yields 20,000, 2,000 and 22,000. That way the test fails if either the label or the numbering drifts. The discount cases move to `ADD_TAX`. With DC계산금액필드 at 0, a discount of 1,100 is taken from the inclusive total. With the option at 1, a discount of 1,000 is taken from the supply. Both must give 9,000, 900 and 9,900.